Jumping doesn't work properly for the player: pressing jump does nothing sustained, and there's no pause between jumps, so the player can't get a controlled hop. Separately, rotating right turns the ball the same way as rotating left. A jump should push for a set time, be followed by a cooldown, and RotRight should turn the opposite way.

Right now the update loop handles movement (or calls Stop) and then goes straight to CheckSkull. Nothing in between acts on the jump flag, so a jump request never becomes a timed push. I want jump to apply force for jump_duration, then block new jumps for jump_time. I'm using two timers rather than a single countdown. jump_timer is the cooldown, and while it is positive it clears jump every frame, so presses made during the cooldown are dropped, not queued. jump_dur_timer is the push window. It is armed from jump_duration when it reads zero, counts down by Time.deltaTime, and calls Apply_Jump while still positive. When it runs out it resets, starts the cooldown and clears jump. One edge case: if a frame's delta overshoots the duration, that frame applies no push. The two timers and the two durations probably need declaring with sensible defaults. That still needs a look.

RotRight currently sets rot_force_apply to +rot_force, which I expect matches RotLeft. Negating it gives the opposite direction, though I still need to confirm the sign convention in Apply_Rot. The sibling player scripts need the same jump block and the same RotRight fix. Tests should pin down that Apply_Jump is called only inside the duration window, that jump requests are ignored during the cooldown, and that RotRight and RotLeft give opposite signs.